When a form's sections have parameter ranges that follow on from one another, the joined curve should keep those ranges instead of renumbering from 0. Today, splitting the form back into sections assumes spans start at 0, so pieces can land in the wrong section or be dropped.

The method that builds a new KKM from MT walks the sections and tracks a running `start` from 0.0. It adds each section's `TRange.Spread` to get `end`, then keeps the pieces of `MT.UU` that fall inside that window, with a 1e-12 tolerance. `KKM.VJ` uses the same running sum. This only works while `HHE` lays its pieces out from 0. Once `HHE` keeps the pieces' own parameter when they follow on, the curve may start at, say, 2. `UU` gives pieces on the form's parameter, so the windows counted from 0 no longer line up.

Rather than repeat the offset logic in every caller, I let `HHE` report each piece's span and give `KKM` one place that turns a section into its pieces. That helper finds the section's index in `HX`, which probably matches the order of `Whole`'s pieces; this still needs a look. This method uses it, and `VJ` uses `Whole.SpanOf` directly. A null section now yields no pieces rather than being skipped. I still need to check that `ESM.P` on an empty list returns null, so that the section stays unset.

A test should use sections with ranges like [2,3] and [3,5] and check that each section gets exactly its own pieces and that `VJ` cuts at the right places. It should also cover sections that do not follow on, which should still be laid out from 0.